Table pages compare permissions against a scattered mix of access-level names: no-access, read-write, modify, update, editor, execute and others. Which level actually unlocks editing is unclear and can differ from page to page. Every table page should use one no-access level and one write level, so that add and reset rights follow a single rule.

On this add page, the SQL parameters are filled first, and the data load then runs inside a try block, but only when the permission is not `TablePermissionAccess.NoAccess`. After that, the Add and Reset buttons are hidden for anything other than `ReadWrite`. Sibling pages check the same idea against `Update`, `Modify`, `Editor`, `Execute`, `All` or `DataEntry`. The base permission code grants `Modify` to administrators and developers. So whether a given page treats that grant as editable depends on which name that page happens to compare against.

I am collapsing the table levels onto `None` for refusal and `Write` for editing, and changing the comparisons in place rather than keeping aliases. Aliases would preserve the ambiguity that causes the problem. The two checks here keep their shape: no data load for `None`, buttons hidden unless `Write`. The nearby comment still names NoAccess and ReadWrite and probably needs a look. Every other table page, the base-page grant and the enum itself must move together. Tests should pin three cases: a no-access user gets no load, a read user sees no Add or Reset, and an administrator sees both.